The classroom windows in LanriLor.UI.Common no longer build against the current web-service types. They pull in namespaces and libraries the build does not have. They compare against a video-quality value that does not exist, since the free standard-definition tier is now `FreeAdmission`. They also refer to `TeacherCourse` ambiguously. These windows need to compile again and count the free tier the same way in each of them.

This window imports `Microsoft.Office.Interop.Excel`, `Oraycn.MCapture`, `LanriLor.ReadWriteIni` and `LanriLor.UI.Video`, but it uses none of them. Leaving them in only adds references the project cannot satisfy, plus name clashes. The aliases for `Application`, `Button` and `Control` are probably there because of that. The timer block compares `_configData.VideoQuality` with `VideoQuality.Free`. The shared `VideoQuality` enum has only `FreeAdmission`, `HighFreeAdmission`, `High`, `HighFluent` and `VeryHighFluent`. `Free` belongs to `ChargingType`, so that line cannot compile. The matching branches in the sibling windows name `LowTime` and `Standard`, and neither is a member either. I will map all of them to `FreeAdmission`, the standard-definition free tier this window's comment describes. That keeps the teacher's free-minute condition identical across the windows.

`TeacherCourse` in the `Login` signature is probably ambiguous now that `LanriLor.WebReference` is imported next to `LanriLor.Model`. I will qualify it as `LanriLor.Model.TeacherCourse` rather than drop an import, because both namespaces are still used. The same qualification goes into the sibling `Login` and `InitAttribute` methods. Callers should need no change, since they already pass the model type, but that is worth a look. The main check is that the project compiles and that `FreeMinutes` still increments only for the two free-admission qualities.